The BowStringApp code is full of explicit casts that do nothing: up-casts to PelraNex.ModelComponent or Composite, casts to DalsaRo.Line or Point on values that already have that type, and "as IPoint" or "as Node" conversions. They add clutter and hide the real types. Remove them across the project without changing any behaviour.

In this file, LocateConstructionItem casts Construction.Root to PelraNex.Composite before calling FindChildLike. GetVectorLevelOf casts Beam.Line to DalsaRo.Line before GetMiddle, and casts Support.SupportedNode to DalsaRo.Point before reading V. The same pattern repeats in other files: returning an element as PelraNex.ModelComponent, calling Clone through a ModelComponent cast, and passing "p as IPoint" into Node.CreateNode. These only compile cleanly if the static types already fit, so I believe each cast is redundant. I still need to confirm that Root is typed as, or exposes, FindChildLike, and that Line and SupportedNode are declared with types that have GetMiddle and V. If any of them is an interface with an explicit implementation, dropping the cast would fail to compile. It would not quietly change behaviour.

The risky cases are operators and overloads. In one file the node comparison casts to Point before using !=. Removing those casts can switch from Point's operator to Node's, or to reference equality. I need to check which operator applies afterwards. SurfaceElement's operator== uses object locals so that its null checks avoid recursion. Assigning without the cast keeps the static type object, so that is fine. Overload choice for Line.Add and Area.Contains also needs checking. A build plus the existing tests for level vectors and node replacement should confirm nothing shifts.